When two processes log to the same SAS log folder at once, such as a service and its client, SAS log lines are lost or mangled. Each load of the SAS logger guards the log files and their ini file with a lock that only it can see. Concurrent writers therefore step on each other's writes and on file rollover. Every line written by every process should end up in the log files exactly once, whatever session the writer runs in. There should also be a regression test that reproduces two simultaneous writers and fails if any line goes missing.

Today SasLog serialises its work on the log file and the ini file through a named mutex. The name is "SASLog_" plus a fresh GUID, generated when the type initialises. The naming is the bug. Every type load, whether another process or another application domain, gets its own mutex name, so the lock only serialises threads inside one load. Two writers sharing a folder never wait on each other. They both update the ini-tracked file number and write through their own StreamWriter at the same moment, and lines drop out.

The fix is a fixed name that every writer computes the same way. I will build it from Const.LogFileIni, since that file is the shared state being guarded, and put it in the Global\ namespace. A service and its clients usually sit in different sessions, and a Local name would split them again. I considered other options. Keeping m_oMutexGate, the in-process object lock, does nothing across processes. A file-share lock on the log itself would not cover the ini file or the rollover step. One well-known global mutex covers both. Some things still need a look: whether creating a Global\ mutex needs a security descriptor so that a low-privilege client can open one a service created, and how the existing code handles an abandoned mutex if a writer dies while holding it.

For the test I want two real, independent loads of SasLog without spawning processes. A second AppDomain does this, because static state is per domain while named mutexes are per machine. I pass a distinct marker to each domain through SetData. I have the second domain write once first, so its type initialisation is out of the way and both loops overlap. Then both domains write 200 exception lines at the same time, one from a thread calling DoCallBack and one from the test thread.

The assertion reads every MLComponent_SAS_*.log in m_oCloud.LogFolder, because rollover may split the output across files. It keeps only lines containing the GUID marker, takes the text from the marker onward, sorts, and compares against the exact expected set of 400 lines. That catches both lost lines and duplicates. Unloading the domain in finally keeps the test runner clean. The test file now needs the System.Threading and Transfer namespaces.